The chart model bindings can't reach their Java methods. The copy constructor of LineChartData, and GenerateDummyData, SetBaseValue and SetLines, all refer to LineChartData in a `lecho/lib/hellocharts` package in their JNI signatures. The Java library declares these classes under `cyrivik.lib.hellocharts.model`, so the runtime lookups fail when any of these members is used. PointValue, SubcolumnValue and the gesture field accessors have the same problem. Every binding should name the package the Java library actually uses, so that the constructors, the fluent setters and the overrides from managed subclasses all work.

Each member in this LineChartData binding carries its Java type information twice. The Register attribute gives the name, the JNI signature and the connector. A string (the `__id` constant, or the literal passed to StartCreateInstance and FinishCreateInstance) is used for the actual JNI lookup through `_members`. Wherever LineChartData appears as a parameter or return type, those strings spell it `Llecho/lib/hellocharts/model/LineChartData;`. The Metadata.xml comment directly above each member says the Java class lives in package `cyrivik.lib.hellocharts.model`. The signatures therefore point at a type the loaded library probably doesn't contain.

At runtime the method ID lookup matches the full descriptor, including the class names it contains. The lookups for the copy constructor, `generateDummyData`, `setBaseValue` and `setLines` should fail, probably with a NoSuchMethodError on the first call. Members whose signatures use only primitives or `java/util/List`, such as the `(FF)V` constructors, are unaffected. That explains why some calls work and others don't.

The fix is to write `cyrivik/lib/hellocharts/model/LineChartData` into every descriptor that names this type. I'm keeping the Java package as it is and not trying to make the old name resolve, because the metadata already records `cyrivik` as the real package. Making the old name work would mean shipping or aliasing classes under a package the library doesn't define. Nothing else about the members changes. Method names, connector names such as GetSetBaseValue_FHandler and GetSetLines_Ljava_util_List_Handler, argument marshalling and handle ownership all stay as they are. Only the type names inside the descriptors change.

The Register attribute and the matching `__id` or constructor string must stay identical. The attribute signature is probably what the Java-callable wrappers and the override registration use for virtual methods like SetBaseValue and SetLines. If I fixed only the call strings, a managed subclass that overrides SetBaseValue could still register against a method that doesn't exist, and the override would never be called from Java. For the copy constructor, StartCreateInstance and FinishCreateInstance must use the same descriptor, or construction succeeds and then fails halfway. A null argument is passed as a zero handle in both the old and new code, and that behaviour stays.

The same stale prefix appears in sibling bindings. PointValue's copy constructor, `set` and `setLabel` need it. So do SubcolumnValue's copy constructor, `setColor` and `setLabel`. The gesture handler's `chart` and `chartScroller` field accessors use it too, with `view/Chart` and `gesture/ChartScroller`. All of these are changing together. Once they're done, I'd search the whole binding project for any remaining `Llecho/`, including `view`, `gesture` and other subpackages and any Java-callable wrapper or metadata transform. That search still needs doing, since any file missed would fail in the same way.

A test should run on a device or emulator with the real library loaded, because the failure only happens in JNI resolution. It should build a LineChartData through the copy constructor and call GenerateDummyData, SetBaseValue and SetLines, checking that each returns a non-null wrapper and that none throws NoSuchMethodError. It should do the same for PointValue.Set, SubcolumnValue.SetColor and reading and writing the gesture handler's Chart and ChartScroller fields. One test should subclass LineChartData and override SetBaseValue, then trigger the call from the Java side. That checks that the Register signature binds as well as the direct calls. A static check that no binding string contains `Llecho/` would stop the prefix coming back.